On a device, when the player turns gamepad mode off, the menu and race screens are not navigable by gamepad, but their buttons are also not made tappable. They keep whatever interactable state they had last. If the gamepad had greyed out some buttons before the switch, for example on the pause panel, the player cannot tap those buttons afterward. With gamepad mode off, every button on the main menu, car selection and race screens (pause and the rest) should be tappable by touch, just as it is when no pad is connected.

On the non-editor path, the per-scene blocks check the scene name together with `SwitchGamePadOn`. For MainMenu and CarSelection that check sits in the outer `if`. For the race scenes there is an extra wrapping `if (SwitchGamePadOn)`. Inside each block, the scene's `gamepadConnected` flag chooses between gamepad navigation and an else branch that sets every button interactable. When `SwitchGamePadOn` is false, the whole block is skipped, including that else branch. So toggling gamepad mode off leaves the buttons frozen, and any that navigation had disabled stay disabled. The doc comment on `GamePadOff` describes exactly this skip.

I want gamepad-mode-off to behave the same as "no pad connected". The smallest change is to move `SwitchGamePadOn` from the outer scene check into the inner condition, next to `MainMenu.gamepadConnected`, `CarSelection.gamepadConnected` and `SimpleGUI.gamepadConnected`. Then the existing else branches make everything tappable. For the race scenes I drop the wrapping block and its closing brace. I considered adding a separate reset in `GamePadOff` that enables all buttons. I'm not doing that because this loop would run again on the next update and has to agree with it anyway. Reusing the branches that already exist keeps one source of truth.

An edge case is switching back on. When `AdnroidTVOn`/`GamePadOn` are called again, the navigation branch takes over and should restore the selected-item state once the player moves the axis. The test pins this down: with only `GamePadOff` called, pressing joystick button 0 opens the pause panel and every `pauseItems` button is interactable. After re-enabling and a few axis steps, the press closes the pause panel. I also update the doc comment on `GamePadOff` and the MainMenu inline comment to describe the new behavior.